Two things are broken for pedestrians in the city. A scored kill during a race adds 10 seconds to the race timer but no cash, so the player's total never grows. Separately, a walker that gets scared (for example by a car being entered nearby) keeps sprinting forever instead of calming down after a while. Kills should earn one point of cash each, and fear should wear off over time.

In the walker's kill-scoring branch, the line meant to show the score effect is `config.actualTotalCash = config.actualTotalCash;`, a self-assignment that does nothing. The neighbouring comment says each scored kill adds 10 seconds to `raceTimer`, and cash should follow the same pattern: `config.actualTotalCash += 1` with a matching comment. For fear, the per-frame update already decrements `counterBetweenStateChanges`, `timeBetweenUpdates` and `timeBeforeBeScared` by `Time.deltaTime`, but never `scaredCounter`. So whatever check reads `scaredCounter` to end the scared state probably never fires. The only other way out is reaching the target, which the comment beside the state roll describes as the one thing that cuts `runScared` short. I'll decrement `scaredCounter` alongside the other timers rather than add a separate timeout path. I'll also reword that comment slightly so it is clearly about this spot only.

In the tests, the kill test should check that `actualTotalCash` is 0 before the kill and 1 after it. The scared test keeps moving the walker back to a fixed point every simulated second for about 31 seconds, probably so it never reaches its target. It then asserts the agent's speed is no longer the sprint value of 6, which shows the scared state ends on time alone.